In the option chain screen, choosing to load the chain while the expiry combo still shows its placeholder, or any other non-date text, fails silently. The exception is only logged, and the "Please Select Expiry" message never shows. Likewise, if the underlying price field holds text that is not a number, no "Please Enter Underlying Price" prompt appears. Users should get the existing validation messages in both cases, not a silent failure.

At the top of the try block, the handler converts m_TPComboBoxExpiry.Text with Convert.ToDateTime and derives m_nKeyInfoFUTOPT from it. This runs before any of the exchange/expiry checks. When the expiry text is the placeholder or garbage, the conversion throws, control drops to the catch, and the user sees nothing. The "Please Select Expiry" branch below can never fire for those inputs. The fix is ordering. I move the conversion to just after the expiry check returns, and before m_PanelFront is brought to the front, so the checks run first and the panel is never left showing over a failed parse. I prefer this to wrapping the conversion in its own TryParse, because the existing check already rejects the placeholder and already shows the right message. Moving it also means clearing is no longer delayed by the conversion: m_objNCXFUTUREHashTable.Clear() now runs before it rather than after it.

The underlying-price check only tests for an empty string. Non-numeric text gets through and probably fails later when it is parsed. I extend the condition with double.TryParse, so empty or unparsable text gets the same prompt and hides m_PanelFront as before. The redundant m_bUnderLyingPriceTextBoxValue test inside the outer if stays as it is. Tests should cover a placeholder expiry showing "Please Select Expiry", non-numeric underlying text showing the underlying-price prompt, and a valid date and price loading normally.